Several local variables in the skirmish AI class have names that are cryptic or misleading. Examples are `ss`, `known`, `hq`, `mini` and `w`. The worst is `enemyPower` in the support-satisfaction calculation, which actually adds up the HP of friendly non-support ground units. A comment currently has to warn readers about that.

These names make the AI's decision logic hard to follow and easy to misread when tuning behaviour. Give them names that say what they hold, and tidy a couple of small redundancies nearby. The AI's behaviour must stay exactly the same.

The AI code works, but several locals hide their meaning. The worst is in `GetSupportSatisfaction`. It keeps two accumulators, `friendlyPower` and `enemyPower`. The second one only ever adds `unit.HP` for friendly units that are not support and not flying. The comment above that branch already has to explain that "enemyPower" means the friendly frontline. It then returns `friendlyPower / enemyPower`, or positive infinity when the sum is at or below 0.0001. A reader skimming the return statement would reasonably think this compares our support to the enemy's strength. I want to rename it `frontlinePower` and reword the comment so it describes the sum directly and no longer corrects the name.

The other names are smaller versions of the same problem. In `ImproveResourcesUpgrade`, `ss` is the list of spawns for which `CanUpgradeSometimes` holds. That list is sorted by building level and then walked, so `upgradable` fits. In the unit-buying path, `known` is the unit cost scaled by `perc`, which is one minus the cooldown fraction. That value is checked with `CanStashResources` and reserved, so `scaledCost` describes it. In the goal loop, `hq` is true when the player's unit queue is non-empty. Its only use is to skip updating priorities and failure counts, which is a high-priority state, so `highPriority` reads better than an abbreviation that looks like "headquarters". In the slot-reservation code, `mini` holds `GetMaxIncome(...)`, so the name suggests the opposite of what it stores; `maxIncome` is honest. In the monster priority tweak, `w` is `GetMonsterBuyCost(kind)`, and `buyCost` says so.

Two syntactic cleanups fit the same pass. The tail of the resource-improvement method assigns `ImproveResourcesBuildNew(...)` to `result` and immediately returns it. Returning the call directly is clearer, and nothing reads `result` after it. In the tier setter, `Mathf.Clamp((tier), ...)` has pointless parentheses. I considered going further, for example merging the upgrade filter and sort into a LINQ query or reworking the support ratio. I'm deliberately not doing that. Those would change allocation patterns or risk subtle ordering differences, and the point here is a change that is trivially equivalent.

I'm not touching the `Log` call in the reservation code, which prints `wood` and `crystals`, because those names are already fine. The lambda parameters `x` and `y` in the sort comparator are conventional and can stay. The comment explaining the clamp bound (config limit versus MaxTier plus 0.5) still matches the code after dropping the parentheses.

For edge cases, the main risk in a rename is shadowing or a name clash. Before settling on `upgradable`, `scaledCost`, `highPriority`, `maxIncome`, `buyCost` and `frontlinePower`, I still need to check that none of them already exists as a field or as a local in an enclosing scope. C# would reject a local clash, but a field with the same name could quietly change which one a later reference means. The `highPriority` flag is read after the switch on `goal`, so its single later use has to be renamed too. The same goes for every read of `frontlinePower`, including the division and the guard in the return expression.

No other files should need changes, since every renamed identifier is local to its method. A test should pin down that behaviour is identical. For a fixed board state, `GetSupportSatisfaction` should return the same ratio as before, including positive infinity when there are no friendly non-support ground units. The upgrade pass should still try spawns in ascending building level. The goal loop should still leave priorities untouched while the unit queue is non-empty. If there is a deterministic replay or seeded skirmish harness, running it before and after and comparing the AI's action log would cover all of these at once.